The production assessment client services no longer compile against the current versions of the libraries they depend on. Those libraries have renamed or consolidated several things: the custom-property and property data-type enumerations, the named parameters of the paginated assessment response, the color-preview property on recipes, the spectrum-evaluation display helper, and some assessment and measurement enum members. Several imported namespaces are also obsolete or now ambiguous. The client code needs to be brought in line so the solution builds again. Grid column typing, pagination totals, ingredient colors and tolerance display text must behave as before.

Right now this service maps custom property types to UI grid column types using the old member names. On the `CustomPropertyDataTypeEnum` side that means Number, Decimal, Money, Percent and Rank become a number column. Longtext, Text, Textarea, Email and Link become a string column, the date types become a date column, and Boolean becomes a boolean column. A parallel switch over `PropertyDataType` uses the A-prefixed members such as ADecimal, AText and ABool. The enum lookup builds its `ProductionAssessmentPageResponse` with named arguments `totalItems` and `pageNum`. The recipe breakdown reads `ColorPreview.ColibriColorPreview`, and the tolerance text calls `MapToSpecularType()` on the spectrum evaluation. None of these names exist in the dependencies any more, so the file fails to build.

The cause is upstream renaming and consolidation, not a behaviour change I want. `CustomPropertyDataTypeEnum` now exposes Integer and Real for numeric values. For strings it has Text and Url, and for booleans it has Bool. `PropertyDataType` now uses REAL, INTEGER, Text, LongText, URL, DATE, TIME, DATETIME and BOOL. The page response's constructor parameters are now `totalRecords` and `currentPage`. The color preview property is `SelratiaColorPreview`, and the specular conversion is `ToSpecularType()`. I'm mapping each new member to the same `UiGridDataType` its old counterpart had. Numbers stay Number and text-like values stay String. Dates and times stay Date and booleans stay Boolean.

I could pass the page response arguments positionally to dodge the parameter rename. I'd rather keep named arguments with the new names. The call stays self-describing, and a future reorder of the parameters won't silently swap pageSize and the page number. For the enums there is no alternative to the new names. Collapsing the cases is forced because members like Money, Percent, Rank, Email and Textarea no longer exist. Whatever upstream folded them into should now arrive as Integer, Real, Text or Url. I'll leave the `CustomPropertyDataTypeEnum` Date/DateTime cases and the `default` branches untouched. Any member I don't list still falls through to the existing default handling, which is the right fallback for types the grid can't render.

Several usings have to go too. `Selratia.CustomProperties.Services.Abstractions`, `Selratia.Domain.DbEntities.Produce` and the ProductionAssessment Domain Extensions namespace are among them, along with `Selratia.Specify.Client.Models` and `Selratia.Spectrometer.Abstractions.Models`. They are either unused now or point at namespaces that probably moved. Keeping stale imports also risks type-name ambiguity. The sibling `ColorQualityAssessmentJobService` files risk exactly that with `IngredientNotFoundException`, which I'll fully qualify there.

The same upstream shift touches the other services in this client. `MeasurementClassification.PhysicalSample` becomes `Physical`. In `ClassicalRecipeAssessmentJobService`, `AssessmentTypeEnum.Colorimetric` and `Visual` become `ColorimetricWithRecipe` and `VisualWithRecipe`. That switch must still route FormulationColorimetric to the colorimetric path and keep throwing `NotSupportedException` for FormulationComparison. Other unused usings there go as well. After that I need a full build to surface any remaining references to the old names elsewhere.

Tests should pin the mapping for every current member of both enumerations to the expected `UiGridDataType`, including that URL/Url and LongText come out as String. They should also cover that an unlisted value still hits the default branch. For the enum-item query, a test should check that the total equals the filtered enumeration count and that page size and page number come back as requested. I'd also cover the recipe breakdown: the ingredient color comes from the sample recipe's preview and falls back to the predicted recipe's, then to an empty string. Finally, the tolerance display text should still return an empty string when there's nothing to show, and return the specular type's display name otherwise.